Two flight bugs need fixing. When a sphere-cast hits something just beyond this step's travel, the mount can be pushed further than it was meant to move in that step. After calling Stop(), hover stays on, so the next hover keeps its old anchor instead of holding where the mount now is. Both should behave predictably.

The collision branch casts a sphere of _collisionRadius along moveDir for moveMag + _collisionRadius. It then sets safeDist to hit.distance minus half the radius, floored at zero. Because the cast reaches beyond moveMag, a hit near the far end of that range gives a safeDist larger than moveMag. So a step that detects an obstacle can carry the mount further than it would have gone with no obstacle at all. I'll clamp safeDist to the range 0 to moveMag. That keeps the half-radius standoff and the stay-in-place case for close hits, and it caps the step at the intended move. Shortening the cast length would not work, because the extra radius is there so hits are detected early. A test should check that a hit at a distance between moveMag plus half the radius and moveMag plus the radius moves the mount exactly moveMag.

Stop() zeroes velocity, speed and bank, but it leaves _isHovering set. Any hover anchor captured earlier probably stays in use, and the mount snaps back to that stale point. Clearing _isHovering in Stop() should make the next hover anchor at the current position. I still need to check how hovering starts and where the anchor is set. Auto-run and the heading stay untouched.